Several test classes repeat the same four-step sign-in sequence: start the login scene, type the phone, type the password, click login. PersonalCentreTests keeps its own private copy. The sequence should exist once and be shared by all tests, so that a change to the login flow only has to be made in one place.

Right now MainSceneTests builds the sign-in inline. It calls Host.Start("login", DataPath), types into LoginController.loginPhoneField and loginPasswdField, and clicks LoginController.OnLogin. SignInTests does the same with the "old" password. PersonalCentreTests has a private LogIn(phone, password) that wraps those exact steps, but the other classes can't reach it. Every test class here derives from AppTest, and AppTest already holds shared helpers such as Register. So the natural place for the sequence is a protected LogIn on AppTest. Making the PersonalCentreTests copy public or static would tie unrelated test classes to each other.

I'll move the helper into AppTest. I'll delete the private one so there's no hidden duplicate, and replace the inline sequences in MainSceneTests and SignInTests with calls to it. The helper always starts a fresh login scene, just as each inline copy did, so the behaviour stays the same. The existing assertions already pin it down: the fabric canvas appears after sign-in, and "密码错误" shows for the wrong password. Other test files may contain the same sequence and still need a look.